In ArmeChauffeUI, the local variable that holds the UI Image component is named SpriteRenderer, which is also the name of a different Unity component type. This misleads anyone reading or editing the heat-gauge display code. Give the variable a name that matches what it actually is, with no change in behaviour.

The update code gets the Image on this GameObject with GetComponent<Image>() and stores it in a local called SpriteRenderer. It then uses that local to hide the gauge when uiChauffePourc is at or below 0.001 and the weapon is not burning. Otherwise it enables the gauge, sets the sprite picked from cachedSprites, sets the colour to white or red depending on isBurning, and in the non-burning case rewrites the colour with a blinking alpha of 0.5 or 1. The name is wrong because it shadows the Unity SpriteRenderer type inside this scope. A reader could reasonably think the script drives a world-space renderer rather than a Canvas Image, and any later attempt to refer to the real SpriteRenderer type in this method would be confusing.

I'll rename the local to image and update every use in the method, which are the enabled, sprite and color assignments and the alpha rebuild. Caching the component in a field would be a separate change, so I'm leaving that out. Nothing outside this method refers to a local, so no other files need to change. The rename shouldn't alter behaviour, so there's nothing new to test beyond checking that the gauge still hides, tints and blinks the same way.